Every radio menu listens to the one shared selection signal. So when a button is chosen in one menu, every other menu on screen also reacts: it unselects its own current button and records a button that isn't even its child. With the party's category tabs and another radio menu on screen together, choosing in one menu wipes the choice in the other.

Each menu should keep exactly one choice among its own buttons and ignore selections made in other menus. The component tests should cover this, along with the Android logo locale case and a double press during a grid slide.

CCRadioMenu collects its IRadioButton children in Awake and subscribes to RadioMenuSignal. In OnButtonSelected it returns early only when the incoming button is already m_SelectedButton. Otherwise it unselects the previous button and selects the new one. The signal is a single shared instance: the test fetches it with GameWorld.Instance<RadioMenuSignal>(), and buttons dispatch through it. So every menu handles every dispatch. A menu that hears another menu's button calls SetUnSelected on its own selection and then adopts the foreign button as m_SelectedButton. That is the cross-talk.

The smallest fix is to have OnButtonSelected also return when m_ButtonList does not contain the button. The menu then only acts on its own children, and the class comment should say so. I could give each menu its own signal, or pass the menu along with the button when dispatching. Both would mean changing every button's dispatch path and how signals are injected. A Contains check on a list of a few buttons costs nothing and keeps the signal as it is.

The existing test used only PartyCategoryButton, and the party tabs also unselect each other on their own, so one menu of tabs can't show the bug. I'll add a plain Choice button whose selected state changes only when its menu calls SetSelected or SetUnSelected. A shared helper builds each menu inactive, adds two children, then adds CCRadioMenu and activates it, so Awake sees the children. The test builds a tab menu and a Choice menu. It clicks the tabs, then dispatches both choices directly through the signal. It checks three things: the second choice is selected and the first isn't, the tabs still keep one choice of their own, and tabs[1] stays selected after the other menu's dispatches. That last check is the one that fails today.

Two other tests need updating alongside this. The logo test should set the platform to Android before setting the language. The logo probably follows the device locale only there, so the test should state that condition instead of relying on a default platform. The grid-scroll test should cover a second press during a slide. It presses next, waits 0.2s, presses prev, and after 0.15s more expects GameMainController.Instance.GetTouchEnable() to still be false. After another 0.2s it expects true. This probably guards against the first slide's completion turning touch back on while the second slide is still running. The code that handles this lives elsewhere and still needs a look.

Edge cases: choosing the current button again still returns before any SetUnSelected or SetSelected, as the comment says. A button dispatched before any menu has a selection is fine, because the new check only adds an exit. Buttons added to a menu after Awake won't be in m_ButtonList and will be ignored, which matches how the list is built now.